The scroll routine in SurfaceScroll is very hard to follow. Its locals have meaningless names such as num through num13, array through array5, tuple, item through item6, flag and handle through handle8. A reader cannot tell which values are window edges, which are band edges, and which handles are sources, destinations, saved bands, temporaries or vacated bands. One comment even refers to a local only by its bare array name. The method should read clearly so that anyone reviewing or changing the scroll and wrap logic can check it. Its behaviour must stay exactly the same.

The method selects the surface and reads the active view. It takes absolute values of dx and dy and returns early when both are zero. It then copies the view's Left, Top, Right and Bottom into locals and builds four nine-entry arrays of band edges. After that it calls Axis once per axis and creates a source and a destination sub-surface that both extend to the window's Right and Bottom. It picks a plan from Plans at index item + 3 * item4 - 1. From the plan it creates a temporary, a saved sub and a vacated sub for the first band, and for two more bands when the plan has more than two entries. It copies the saved bands into the temporaries if wrap is set, then does the main copy, refills the vacated bands, and releases everything newest first. The logic itself seems coherent. The problem is that nothing in the names says what anything is, so checking it against the comments means constantly translating num8 to "right edge" and handle7 to "third band's saved region".

I only want to rename things, with no restructuring. The code suggests bigger cleanups. The three bands could become a loop over plan pairs, or a small struct could hold the left, top, right and bottom arrays. But the order matters here. The third and second bands are saved before the first, and they are refilled and released in a specific order around the main copy. Folding that into a loop risks changing the order or the release sequence. A rename keeps every call, every cast and the order of operations the same, so the result is easy to confirm by reading.

The names follow what the comments already say. The absolute values become absDx, moveX and moveY. The view edges become activeLeft, activeTop and activeRight. The copies used for the arithmetic become windowLeft, windowTop, windowRight and windowBottom. The edge arrays become bandLefts, bandTops, bandRights and bandBottoms, because each comment pair picks left and top from the first index and right and bottom from the second. The Axis results become caseX, sourceX and destinationX, with matching vertical names. The two subs become sourceSub and destinationSub. The per-band handles become firstTemporary, firstSaved, firstVacated and the second and third equivalents, and flag becomes hasThreeBands. The foreach variable in Release becomes handle.

I will keep the slightly odd shapes exactly as they are. moveX is declared and then assigned from absDx a line later. windowRight, windowTop and windowLeft are plain copies of the active values, while windowBottom is read straight from active.Bottom. Tidying these is tempting, but it adds nothing to readability and moves the change away from being a pure rename.

I also have to update the comment that mentions "entry 1 of array3". It has to say bandRights, or the comment would point at a name that no longer exists. The other comments describe behaviour, not identifiers, so they stay as they are. The ushort.MaxValue sentinel, which the comments call 65535, and the skip in Release are not affected.

Since behaviour should not change, tests should pin down the results and not the names. Useful cases are a move on only the horizontal axis, only the vertical axis, and a diagonal move that uses a three-band plan. Each should run with wrap on and off, checking that wrapped pixels reappear on the opposite edge and that vacated bands are filled with colour when wrap is off. A zero move should leave the surface untouched. Every sub-surface and temporary should be deleted afterwards. If such tests already exist, they should pass before and after the rename.